When the local folder list is refreshed, every folder the user had selected loses its selection except the registered folder. On Mono, adding rows clears the selection. A refresh should keep all previously selected folders selected, so the user doesn't have to pick them again.

Right now the refresh clears uUpload.dtFile and then calls searchLocalList(dirName, uUpload), which repopulates dtDirName. After that it walks the rows of dgLocalFolder and reselects only the row whose column 0 equals registeredFolder. Under Mono, adding rows to the grid drops the existing selection. Any other folders the user had highlighted are lost, and the registered folder survives only because it is reselected by name.

The fix is to record the selection before searchLocalList runs. I walk the rows, check dgLocalFolder.IsSelected, and store each selected row's directory string in a collection, an ArrayList for now. The reselect loop then selects a row if it matches registeredFolder or appears in that set. I match by folder name rather than row index because the search may insert rows and shift positions. A folder that no longer appears simply stays unselected. A test should select two folders, refresh, and check that both are still selected along with the registered one.